Several form controls in the MonsterDash editor have misspelled identifiers. This form has a group box called groupBox_WaterMonter, while its siblings are groupBox_WoodMonsterId and groupBox_FireMonster. Other forms have similar slips, such as "Damange", "Gacga", "numericUpDow" and "Monstet". These typos make the code harder to search and read, and they invite more inconsistent names. The water group box should be spelled correctly everywhere in this form's designer code, including its design-time Name. The form should look and behave exactly as it does now.

In this form's designer code, the water-attribute group inside groupBox_InitMonster is declared and used as groupBox_WaterMonter. The name shows up in several places: the field declaration, its construction, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add from groupBox_InitMonster, the section comment, and the property block that sets Location, Size, TabIndex 17, TabStop and the "水属性" text. The Name property is also set to the string "groupBox_WaterMonter". The typo is in the identifier only. Nothing the user sees depends on it.

The fix is a rename to groupBox_WaterMonster, so it matches the "Monster" in groupBox_FireMonster. I considered matching groupBox_WoodMonsterId instead, but the Id suffix there is itself odd for a group box. Copying it would just spread another inconsistency. Fixing the misspelling alone is the smallest change that reads correctly.

Every occurrence has to change together. If the field declaration changes but one use does not, the build breaks. I will also update the Name string and the comment. Otherwise the designer serializes a control whose Name differs from its field, which is confusing and gets rewritten on the next designer save anyway. No other value in the block changes: Location (6, 124), Size (268, 100), TabIndex, TabStop and Text all stay as they are. The child controls it holds, the water leader and member labels and combo boxes, keep their names.

One edge case: some code might look the control up by its Name string, through Controls.Find or a Controls["..."] indexer, or refer to the field from the form's non-designer partial class. The group box probably has no handlers or code-behind references, but I still need to search the project for "WaterMonter" to confirm. The same applies to any .resx resources keyed by the control name.

The same cleanup goes through sibling forms. numericUpDown_Switch_DamangeFloorFactor and label_Switch_DamangeFloorFactor become "Damage". label_GacgaTypeCode and numericUpDow_ModelId become label_GachaTypeCode and numericUpDown_ModelId, and there the rename also touches the IdProperty wiring and the FormInputDataChecker call. columnHeader_Monster_MonstetPowerUpTypeCode becomes MonsterPowerUpTypeCode, and the local errorMessae becomes errorMessage. Those files take the same care: the field, the code-behind uses and the Name strings all move together.

There is no behaviour to test beyond the project still compiling. A quick check would open this form and confirm that the water group still appears at its position with its three combo boxes and that the values load and save as before. A grep for the old misspellings should come back empty. If any UI tests locate controls by name, they should use the corrected names.